When a Mem mast is initialised from another mast, its global chainage and its height-reference side are not carried over. A fresh object ends up with 0 and the default side. Initialisation should copy both values from the source mast so the copy is faithful.

Init copies Name, Chainage, Lateral, Cant, Height and the other fields from the given mast. It deliberately skips GlobalChainage and ReferenceHeightRef. The comment admits this: the target keeps whatever it already had, which on a new object is 0 and the default Side. Anything that builds a Mem mast through Init, probably a conversion from another storage layer, therefore silently loses the global position and the side the height is measured from. Downstream heights and positions could be wrong without any error being raised.

The fix is to assign both properties from the source mast next to Chainage, and to correct the comment. I won't make callers set these afterwards, because Init is meant to produce a full copy. The guard that throws when job is non-null stays as it is. A test should build a source mast with a non-zero GlobalChainage and a non-default ReferenceHeightRef, call Init on a new object, and check that both values match.